The start-only edition of the stdio API (built with START_ONLY) leaves out project management entirely. Listing, creating, reading, updating and deleting projects, creating the sample project, listing a project's comparisons and deployments, and the comparison delta query are all missing from that build, so a start-edition user cannot organise work into projects or compare two comparison runs. These routes should answer in the start-only build with the same paths and behaviour as in the full build. Pipelines and the other advanced features should stay out of it. The handler names should also follow one consistent naming pattern.

Right now a single `#if !START_ONLY` block in this dispatcher file begins just before the projects section and ends after the comparisons delta handler. Everything from `GetProjects` down to `GetDelta` is compiled only in the full build. That covers the projects CRUD, the sample project, a project's comparisons and deployments, the pipelines routes, the search-differences route and the delta route. The start edition therefore gets none of the project routes, and I think it simply inherited the guard placement from when projects were considered an advanced feature.

The change itself is mostly moving guard boundaries. I'll open the `#if !START_ONLY` after `DeleteProject`, just before the pipelines section. I'll close it right after the search-differences handler, so the delta route drops out of the guard too. The project handlers only need `IProjectService` and `PgCompareContext`, and the delta needs `IComparisonDeltaService`. I still need to check that these services are registered in the start-only startup path; otherwise the routes will compile but fail at resolve time. An alternative would be to split the start-edition routes into their own partial file. That would scatter related handlers and make the attribute-ordered route list harder to follow, so I'll keep them in place and just narrow the guarded regions.

While I'm here I want the handler names to be consistent and noun-first: `ProjectsList`, `ProjectsCreateSample`, `ProjectComparisons`, `ProjectDeployments`, `ProjectGet`, `ProjectCreate`, `ProjectUpdate`, `ProjectDelete`, `ComparisonsDelta`. That matches the existing `TasksPing` style. It also makes the set of handlers the start edition exposes easy to scan. The route strings and HTTP verbs stay exactly as they are, so clients don't notice.

This doesn't stand alone. The project compare handlers (`CompareProject`, `CompareProjectSnapshot`) and `ParseComparisonOptions` are in the dispatcher's other partial files. So are the snapshot list, get, delete and create handlers, ad-hoc comparison create and recompare, related-objects, comparison differences, and the result-shaping helper. Each of them also needs to be outside the guard, and all but `ParseComparisonOptions` renamed the same way. Any place that registers those private handlers by name has to follow the renames. Using directives that now serve unguarded code, such as `DraraVia.Presentation`, must become unconditional. Those that only serve guarded code, such as `Scripting.Formatting` and `ScriptPlanning`, move inside a guard. Imports that nothing uses any more can go. I also need to search for anything that refers to the old method names via reflection, `nameof`, or tests.

Some edge cases. Several `ctx.PathInt("id")` routes sit under `/api/projects/{id}`. The `/comparisons` and `/deployments` sub-routes appear before the bare `{id}` route, and I keep that order in case matching depends on declaration order. The delta route still feeds `int.Parse` with a `"0"` default, so a non-numeric query value will throw, just as it does today in the full build. I'm not changing that behaviour here. `ProjectDelete` still returns null on success.

Tests should build the project both with and without START_ONLY defined. In the start-only build they should check that GET `/api/projects`, POST `/api/projects/sample`, the `{id}` CRUD routes, `/api/projects/{id}/comparisons`, `/api/projects/{id}/deployments` and `/api/comparisons/delta` all dispatch and return the same payloads as in the full build. They should also confirm that `/api/pipelines` is still not routed there. A full-build run should confirm that no route changed path or verb after the renames.